The dark spell effects build their sparkles, glows and thorns through the shared `Debris.Spawn` helper and pass each piece's draw order by the named argument `order`. The shared helper's sorting parameters are being renamed to `sortingLayerId` and `sortingOrder`, so the freeze-ray visuals and the dark spell read the same way. The dark spell effects need to keep building against the updated helper. Every sparkle, flash, smoke puff and thorn must still draw at exactly the order it uses today, so nothing starts drawing in front of or behind the wrong thing.

`DarkSpellLook` calls `Debris.Spawn` in about a dozen places: bolt sparkles, impact bursts, dark smoke, thorn shards, the `Flash` helper, the trail glows and sparkles, the rising motes and shadow wisps near the root, and the puffs along the vine. Each call passes sprite, position, size, colour and sorting layer by position. The draw order always goes last as the named argument `order:`, with a literal such as 5, 8, 10, 29, 32, 33, 34, 35, 38 or 44. Those numbers matter: smoke at 5 or 29 sits under the sparkles at 32 to 44, and the motes and wisps at 5 to 10 sit low next to the character.

The need comes from the helper, not from this class. The freeze-ray code now spawns debris with a `sortingLayerId, sortingOrder` pair; `IceVisuals.Splash` and `Twinkle` pass both through under those names. Probably `Debris.Spawn` itself now calls its last parameter `sortingOrder`. C# binds named arguments by parameter name, so every `order:` here stops compiling once that rename lands. That is the whole fault: values, types and argument positions stay as they are.

The code offers a few fixes. I could drop the name and pass the order by position, but other optional parameters might sit before it in the signature, and a bare `34` at the end of a long call says nothing to a reader. I could keep an overload or a second parameter called `order` on `Debris.Spawn` to spare the callers. That would leave two spellings of one idea in a shared type, which is the inconsistency the rename removes. So I rename the argument at each call site to `sortingOrder:` and leave the number alone. The sorting layer stays positional (`layer`, `Fx` or `fx` depending on the method), so the layer and order for each piece come out the same as today.

There are a few things to watch. Some calls wrap the argument onto its own line, for example the first sparkle burst and the sparkle burst at order 33, so I have to catch those and not only the one-line calls. I must not change any literal while editing, because even a small shift could move a spark behind a glow. `Flash` passes the static `Fx`, while the trail and root code pass a local `fx`. That difference is unrelated to this rename and stays as it is. The rest of this file's calls also go through `UnityEngine.Random`, unlike the ice code's `VisualRandom`. That is a separate concern and I leave it out of this change.

Other places probably call `Debris.Spawn` with `order:` too, in other abilities or in the tests. That needs a project-wide search, because the compiler flags each one. The build failing on an unknown named argument is the first check; the project should build with no `order:` left at any `Debris.Spawn` call.

For tests, compiling proves the names line up but not that behaviour held. A test worth having triggers one of these effects, such as the flash or an impact burst, then finds the spawned debris. It checks that each renderer's sorting order equals the value passed and that its sorting layer matches the one given. That pins down that the renamed argument still reaches the renderer and the layering is unchanged.